The OnChange parameter in UploadFilePicker's render builder is hard to read. It spells out fully qualified framework names and wraps the callback in a type-check helper. The line should read like the rest of the component, short and clear, while wiring the file-selection handler exactly as before.

Right now the InputFile's OnChange parameter gets an EventCallback made with the fully qualified Microsoft.AspNetCore.Components.EventCallback.Factory.Create of InputFileChangeEventArgs, bound to this and ReadAsync. That is then passed through RuntimeHelpers.TypeCheck. The other parameters on the same component, such as accept, disabled and aria-label, are plain AddComponentParameter calls. TypeCheck only returns its argument, so it adds no behaviour here. Its purpose is to enforce the compile-time type, and the generic Create of InputFileChangeEventArgs already does that. I plan to drop the wrapper and use the short names EventCallback and InputFileChangeEventArgs.

The short names only resolve if Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Forms are in scope. The class derives from ComponentBase and opens InputFile unqualified, so both namespaces are probably already imported. I still need to check the usings, because no other file changes. Sequence number 9, the parameter name "OnChange" and the ReadAsync receiver stay the same. Behaviour should not change, so a test only needs to pin down that choosing a file still calls ReadAsync with its change event args.